On the product selection page, the port field for UHS sometimes shows or hides wrongly. Whichever product list is evaluated last decides its visibility, so the uninstall list can hide a field the upgrade list needs, or show one it does not. Products in both the upgrade and uninstall lists also appear greyed out when they are actually available, and the other way round. On top of that, a port can be saved when the field was never visible to the user. Visibility should follow the upgrade list only, item availability should match the product state, and only a visible port should be saved.

The block that builds `platformProduct` from `prodList` runs once for each product list it is handed. It checks whether the platform version from `GetPlatfromVersion` is at least 8.0.0 and UHS is not installed. It then sets `lblUHS` and `winTextUHSPort` visible, or hides them in the `else` branch. Because one branch or the other runs on every call, the last call wins. The comment says as much: the later call for the uninstall list sets the final visibility. That is the bug. A product being uninstalled has nothing to do with whether the user must enter a port for the new UHS. The field should be driven by the upgrade list only.

The narrowest fix is to guard both the show branch and the hide branch with `IsInstall`. That flag probably tells which list the current call is for. A call for the uninstall list then leaves visibility alone. I could instead move the visibility logic out to whoever calls this with the install list. But the `platformProduct` collection is already built here, and a guard keeps the decision next to the data it uses. Guarding only the `if` would not be enough: the plain `else` would still hide the field on the uninstall pass, so it has to become `else if (IsInstall)`. I'll also reword the comment so it says that only the upgrade list sets visibility.

In the product-enable handler, both the item in the upgrade view and the item in `productListViewForUninstall` get `ItemEnabled = !prodEnable.Enabled` (and `!prodEnableincom.Enabled`). That negation is backwards. An enabled product shows as disabled, and the warning icon and text sit on an item whose state contradicts them. Dropping the negation in both places makes the item state match the product. Both spots need the fix, or the two lists will disagree.

Where the Yes/No prompts are confirmed, the port is saved when `winTextUHSPort.Enabled` is true, inside an `IsValidUHSPort()` check. As the existing comment says, the field can be enabled while hidden. In that case the user never saw or edited the value, yet it still gets saved, and an in-use port could even keep the page open for a field the user cannot see. Checking `Visible` instead ties saving to what the user actually sees. With the first fix in place, `Visible` now reliably reflects the upgrade list. There are four such checks across the branches, including the one with no prompt in the final `else`, and all four have to change together. Otherwise one path would still save a hidden port.

There are edge cases. If no install-list call ever happens, visibility stays at whatever the designer default is, so I should confirm the initial state there. I should also check whether `IsInstall` is really set correctly before each of the two calls; if it is only set afterwards, the guard will be off by one call. When UHS is already installed, the field stays hidden and no port is saved, which is the intent. A platform below 8.0.0 in the upgrade list hides the field even if the uninstall list holds newer products.

Tests should cover the following. Evaluating the upgrade list with a platform of 8.0.0 or above and no UHS, then the uninstall list with an older platform, leaves the port field visible. The reverse order also leaves it visible. Enabled products show as enabled items in both views. Confirming the prompt with a hidden but enabled port field does not save a port. With a visible field holding an in-use port, the page stays open.